Red Whip's out-of-combat speed bonus comes out wrong. The config gives it as a percentage (default 30), but the game's own value is a fraction (0.3). The configured percentage should produce the matching game value, so the default plays like vanilla and custom values scale as expected.

In the Red Whip setup, `c.NativeCount` targets the `.3f` literal in `RoR2.CharacterBody.RecalculateStats` and swaps it for a per-stack amount taken from "Out Of Combat Speed (%)". That config entry is in percent, with 30 as its default. The native literal is a fraction. So the game probably receives 30 per stack where it expects 0.3, which is a hundredfold speed boost. I plan to pass 100 as a scale argument so the percentage is converted before it replaces the literal. I still need to confirm that `NativeCount` has a parameter that divides by this value, probably the same one other percent-based items use.

The other option is to store the setting as a fraction. I'm rejecting that because it would break existing user configs, conflict with the "(%)" label, and clash with the sibling "Movement Speed (%)" entry. The `Literal` call for the out-of-combat delay is in seconds and stays unscaled. A value of 0 still maps to 0. A test should check that one stack at the default gives the vanilla 0.3 out-of-combat bonus, and that a setting of 60 gives 0.6 per stack.